The shared helpers have moved. Utilities now live under ZalvoLio.Common.Util, the exception types such as BusinessException under ZalvoLio.Common.Exception, and the UI language resources under ZalvoLio.Common.Resources.UILang. This BLL file still refers to the old ZalvoLio.Util and ZalvoLio.Resources.UILang locations, so it no longer builds. It needs to point at the new locations while keeping its behaviour unchanged.

Today the file imports ZalvoLio.Util and the ZalvoLio.Resources.UILang namespace. Twice it throws a BusinessException with the fully qualified message ZalvoLio.Resources.UILang.FlowManage.FEE_SERIALNUMBERISEXIST. Both throws are inside the "-101" checks that block a repeated fee serial number. After the reorganisation those names no longer resolve. The fix is to retarget the references, not to change any logic.

I replace the ZalvoLio.Util import with ZalvoLio.Common.Util. BusinessException now sits in its own namespace, so I also import ZalvoLio.Common.Exception. The old resource namespace import becomes "using static ZalvoLio.Common.Resources.UILang", which suggests UILang is now a class with nested groups rather than a namespace. That way, unqualified uses of groups such as FlowManage elsewhere in the file should probably still resolve, though I need to check. I update the two fully qualified FEE_SERIALNUMBERISEXIST references to the Common path, matching the sibling BLL and controller files. I also need to check any other spots here that still name the old paths. A check should confirm the project compiles and that a "-101" return still produces the same BusinessException message.